When a required field is missing from an electronic medical bill request, the validation error does not tell the caller which field it was. Each required check is given the same `type` value as its identifier, so a missing card number, a missing patient number and a missing amount all read alike. Integrators then have to guess or dig through logs to find the missing value. Each failure should name the specific property that is missing, so the request can be corrected quickly.

In this `Validate` override, every `RequestValidator.ValidateRequired` call receives the same `type` variable as its first argument, whether it checks `CardNo`, `CardType`, `ListDetailData`, the self-pay amounts, `OwnPay`, `OtherfundPay`, `FundPay`, `AccountPay` or `PatientNo`. That first argument is probably what the validator puts into its error text. If so, any failure here reports the request type and never the field, which is exactly the complaint. The call order comes after `base.Validate()`, and I leave it as it is.

The fix is to pass `nameof(...)` for each property so that the label always matches the field being checked. That is better than hand-written string literals, because `nameof` follows renames and cannot drift out of step with the property. I considered threading `type` through as well, but the signature takes a single label. Any wider change to `RequestValidator` still needs a look at its other call sites before I touch it. Probably the other request classes and the base `Validate` use the same `type` pattern, so I need to update them in the same way for consistent messages. I also need to check what `type` is and whether anything still uses it in this method once these calls stop passing it.

The comments in the method cover some behaviour that should not change: an empty `ListDetailData` still passes the presence check, and the nullable amounts must be set even when they are zero. `OtherMedicalListData` keeps going unchecked into `BelviVexUtils.BatchValidateObject` with its `true` flag. A test should build a request missing one field at a time, such as `PatientNo` or `AccountPay`, and assert that the error names that property. Another test should confirm that a zero amount still validates.